The FlareLauncher's explanatory comments are in Italian, which English-speaking maintainers can't read. Translate those comments into English. Also drop the unused Burning property, which only adds surface area. Keeping comments readable and the class minimal makes the flare code easier to maintain.

FlareLauncher has two descriptive comments in Italian. One sits on the class and says each launch lights the decoys for a few seconds. The other sits on the Ammo property and notes that setting it also sets InitialAmmo. I'm putting both into English with the same meaning, in line with the cleanup going on in the neighbouring classes. The short trailing field comments on BurnTime and BurnTimeLeft stay as they are for now, as the other classes do with their field notes.

The Burning getter only wraps BurnTimeLeft > 0. Callers that need that state can read BurnTimeLeft directly, so the property doesn't earn its place. Before removing it I still need to search the project for any reference to Burning, whether from the HUD, AI or replay code, and switch those to the field check. Ammo, Fire and the burn countdown keep their behaviour. A compile-only check is enough to confirm nothing still references the removed member.